The XML doc comment on the snapping class uses a `<see cref>` to `ProjectSettings.SnapMode`, and that reference probably no longer resolves from this namespace. The result is a documentation warning, or a broken link in generated docs. The comment should still mention the setting, but without a cross-reference that fails to resolve.

The summary comment explains how snapping mirrors the "Snap To" options. It says the editor's Beat/Bar mode depends on a marker grid that is still out of scope. It then says that `ProjectSettings.SnapMode` stores the mode and the grid, while the snap candidates come from clips and labels. Right now that mention is a `see cref`, so the compiler has to resolve `ProjectSettings.SnapMode` from `EditorAudio.Core.Editing`. My guess is that the type is not visible here, or the member has moved, so the reference gives a CS1574-style warning. That matters most if warnings are treated as errors.

I could add a using directive or write out the fully qualified name. That would couple this file to wherever `ProjectSettings` lives, only for the sake of a comment. Switching to `<c>` keeps the wording and the monospace formatting and drops the lookup. The other references in the comment, the external `href` and `<c>SelectionBar.cs</c>`, stay as they are. The check that matters is a clean build with XML doc warnings enabled. I should also look for other `cref`s to `ProjectSettings` elsewhere in the project.